On the duty forms, the null checks on Navigator fields decide whether the accounting document opens, and what account code the cheque-type flow receives. The checks on xArticle_ and xCode_ should treat only a database null as empty. They should never fail or misjudge a row that has a real value. Showing the article or starting a cheque from a record should then work for filled rows and for empty ones.

Today the Alt+F1 "نمایش سند حسابداری" handler compares this.Navigator["xArticle_"] directly with DBNull.Value. The cheque-type handler does the same kind of check on xCode_ to pick -1 or the stored code. How that comparison behaves depends on the static type the Navigator indexer returns. I still need to confirm that type. If it is dynamic, or a type with its own equality, the check becomes a runtime or overloaded comparison. A dynamic comparison of an int with DBNull can probably throw. An overloaded one may not answer "is this the DBNull singleton". What I want is plain reference identity.

Casting the indexer result to object forces a reference comparison against DBNull.Value. That matches the intent and keeps the rest of each expression the same. The same pattern appears in the order, pay and cheque forms for xOrder_, xCode_ and xCrsOrder_, so those get the same cast. A test should open the order and pay dialogs from a list's rows through their key handlers. It should then assert that real values come through, for example the paper number and the sum.